The tile, event and character drawing code in MapDraw is cluttered with explicit float casts that do nothing. Examples are `(float)j * mD.tipX`, `(float)shift`, `(float)mapScrollSpeed` and `(float)(mD.tipY - 1)`. They make the position formulas and the scroll and walk completion checks harder to read and compare with each other. I want these expressions simplified to plain arithmetic. Every on-screen position, scroll step and walk step must behave exactly as it does now. This is a readability cleanup only, so it must not move any pixels or change any timing.

MapDraw computes screen positions for map tiles with expressions like `(int)(-16 + (float)j * mD.tipX + scrollX)`. It places events and characters the same way, adding the walk offset and scroll offset, subtracting `shift` and the jump lift from `jumpTable`, and truncating the result to int. The four scroll methods add or subtract `(float)mapScrollSpeed * Etc.getFrameIncrement()` and compare `Mathf.Abs(scrollX/Y)` with `(float)(mD.tipX/tipY - 1)`. The event walk step compares `Mathf.Abs(mD.event_walk[i][1/2])` against `(float)mD.tipX/tipY`. In every one of these, the explicit cast only does what C#'s implicit numeric promotion already does.

I am confident of this because each expression already has a float operand. `scrollX` and `scrollY` are probably floats, since they accumulate `mapScrollSpeed * Etc.getFrameIncrement()`. `event_walk` probably holds floats, since it too accumulates a frame increment and is passed to `Mathf.Abs`. When an int meets a float in `+`, `-` or `>=`, the int is widened to float automatically. So dropping `(float)` on `shift`, on the `jumpTable` entry, on `mapScrollSpeed` and on the right-hand sides of the comparisons gives the same result.

The one place where the order of evaluation actually changes is `j * mD.tipX` (and `i`, `l`, `k` times `tipX` or `tipY`). Without the cast, the product and the leading `-16 +` are done in integer arithmetic, and the sum is then widened when `scrollX` or `scrollY` is added. With the cast, the multiplication happens in float. Tile indices times tile size are small integers, far below the range where float stops representing integers exactly, so both paths give identical values. The term `(mD.eventTipX - mD.tipX) / 2` was already integer division in the old code, because the cast never reached it. Its rounding therefore stays the same, and I must keep it as is rather than "fixing" it to float division, since that would shift sprites by half a pixel.

Another option is to make the casts consistent in the other direction, putting a `(float)` on every int term. That adds noise and buys nothing. I also considered leaving the final `(int)` truncations alone, and I will. They are real conversions that decide which pixel a sprite lands on, and they are needed because the `drawImage` arguments and the `eventOp`/`charaOp` slots take ints. Only the widening casts go. The `Etc.getFrameIncrement()` calls and the reset logic after the walk and scroll thresholds stay untouched.

Edge cases worth checking are negative scroll values and the `tipY - 1` threshold. `Mathf.Abs(scrollY) >= mD.tipY - 1` still compares a float against a widened int. The boundary at exactly `tipY - 1` behaves the same, so a scroll step still ends one pixel short of a full tile, as the existing comment says. The jump lift indexes `jumpTable[ChaJump[m][1]]` and `jumpTable[pChaJump[n][1]]` exactly as before. Nothing outside this file should need to change, because no signatures or field types change.

To test this, I would pin down the computed screen coordinates for tiles, events and characters at a few scroll offsets, including negative and fractional ones. I would also check them mid-walk and mid-jump, and compare them with the current values. I would also check that `scrollUp/Down/Left/Right` return true on the same frame as before for a given speed and frame increment, and that an event's walk step completes on the same frame. Any pixel difference would mean that a cast I treated as redundant was doing real work.